On a device collection, the clock settings (frequency, clock source, external clock divider) and the simultaneous-clocking frequency range are supposed to cover every board in the collection. Today the loops that visit the boards take their count from a per-subsystem count, not from the number of boards. That count can disagree with the board list, so boards can be skipped or looked up past the end. Every board should be visited exactly once, consistently with the rest of the collection code.

The collection clock walks `m_owner.mDevSubsystems[i]`, one board-level subsystem per board, and casts each to `OpenLayers.Base.SubsystemBase` to reach its `Clock`. The Frequency setter writes the non-master boards first, skipping the master, and then writes the master once after the loop. Source and ExtClockDivider write every board in index order. The simultaneous-clocking setup seeds its running min/max from board 0 and compares from index 1 onward. All four loops are bounded by `m_owner.Device.NumberOfSubsystems`. That is probably not the same quantity as the number of boards behind `mDevSubsystems`. When it is larger, the indexing can run past the list. When it is smaller, boards are silently left unconfigured or left out of the frequency range.

I want the bound to be the board count, `Device.NumberOfDevices`, the same count the rest of the collection is moving to. The channel-mapping passes and the buffer-queue child loop switch to it as well, so every per-board walk agrees. I am keeping each loop's shape: the master-last ordering and master skip in Frequency, the no-rollback behaviour in Source, and the start at 1 in the min/max scan. A test should build a collection of several boards, then set Source and ExtClockDivider and check that every board's clock changed. It should check that Frequency reaches the master once and the others too, and that the simultaneous min/max reflect all boards, including the last one.